At game start only the ambience plays, with no opening voice line. Nearing the Pozzo, Ceppo, Stagno or Tomba is also silent. A hint sound should play as the player approaches each landmark, and the intro line should play when the scene starts, so players get audio guidance toward the landmarks.

Right now the start method starts environmentSoundEffectSource and then subscribes handlers to the event channels. The four proximity handlers, PlayPozzoProximitySound, PlayCeppoProximitySound, PlayStagnoProximitySound and PlayTombaProximitySound, are empty. The proximity channels are probably raised by the wider child triggers around each landmark, but nothing is audible when they fire. Nothing plays on voiceSource at startup either. At start I set voiceSource.clip to introVoiceClip and play it, right after the ambience. Each proximity handler plays its hint clip with PlayOneShot on environmentSoundEffectSource. Using PlayOneShot layers the hint over the looping ambience without replacing its clip. Putting hints on the voice source instead would risk cutting off the intro line or a landmark's voice line.

Tests should check two things. At start, the speaker log should show the ambience followed by introVoiceClip. Stepping near the Pozzo should log pozzoHintClip on the ambience source, and the Pozzo should not yet be marked visited.